When several dialogs are open on a page and one that is not on top gets closed, the dialog shown last must stay on top, because Enter and Escape go to the top dialog. Nothing checks this today. A test should protect it from regressions.

The page keeps its open dialogs in DisplayedDialogs. The host helpers call Peek on it to find the dialog on top, so it is probably a stack. Closing a dialog from the middle is the risky case. A plain pop would remove the wrong dialog, and rebuilding the stack without the closed one could easily reverse the order. Either mistake would send the keyboard to the wrong dialog. The existing tests only cover single dialogs, such as the CheckWordDialog validity icon.

I'll add a test that starts the host, makes a HostPage, and shows three BaseOkDialogs through ShowDialog. It then dismisses the middle one and asserts that DisplayedDialogs enumerates exactly the third and then the first. That pins both which dialog was removed and that the top stays on top. Building the dialogs with Select and ToList needs System.Linq in this file. I still need to check that HostPage and StartHost fit this use, and whether Dismiss itself needs a fix if the test fails.